The loops that walk the viewer options, and the argument loop in the action handler, use opaque counter names like _g, _g1, o and a list called cached. Both key loops read the same way, so it is hard to tell which variable is the bound and which is the position. We want these loops renamed for readability with no change in behaviour, so the logging and option-copying code is easier to maintain.

Two blocks in this file loop over options.listKeys(). One writes each key and value to Debug.WriteLine. The other copies each option, converted to a string with string.Concat, into viewerOptions. Both keep the key list in a variable named cached, which suggests a cache that isn't there. They use _g1 as the running position and _g as the size, and the loop variable is o. In the action handler elsewhere the roles are reversed: _g is the position and _g1 is the bound. That inconsistency is exactly the confusion to remove. I'll call the list keys, the position next, the bound count and the per-pass index index. In the argument loop I'll keep i, since it appears in the log text.

A foreach or a for loop would be neater. But AList may not support enumeration, and I want the change to be a pure rename. So I'm keeping the same while shape: post-increment, listKeys() called once per block, size read once before the loop. The iteration order and the strict less-than bound stay as they are. A test should confirm that viewerOptions still gets every key with the same string value, with null becoming an empty string. It should also confirm that the debug output is unchanged.